Several screens that users need have no way in from the dashboard menu. From the network section, a user cannot open the gateway address configuration or the network profile. The account section has no cloud update entry and no way to switch to basic mode. The two larger configuration menus have no entries for circadian cycle or scheduling. The help section offers only customer service, with no news and no walkthrough. Each of these should have its own menu tile in the right section, so the features can be reached without workarounds, for example by a local user managing their own networks.

Today the dashboard is built from several hard-coded lists of Sample entries. Each entry takes a localized title, the page type to navigate to, an image from SampleData.DashboardImagesList, an icon glyph, and a set of flags. The network section holds groups, dynamic scenes and the scan list. The account section holds login/logout and account. Two near-identical configuration lists run from dynamic scenes through EnOcean to the scan list. The help section holds only customer service. The pages I want users to reach are not in any of these lists, so the menu never shows them. That is the whole cause. Nothing is broken in navigation itself.

The least invasive fix is to add new entries to these existing lists, following the pattern already there. I don't want a separate menu or a new section. The network section gets the gateway configuration (IPConfig) and the network profile (ProfileNetwork). The account section gets CloudUpdatePage and SwitchToBasicModePage. Both configuration lists get CircadianConfigurationListPage and SchedulingListPage's equivalent, SchedulesListPage. The help section gets ArticlesListPage and WalkthroughPage. For images I copy the neighbouring entries. Most use index 2, and the help entries use index 4. SwitchToBasicModePage uses index 5 and sets the first boolean flag to true, the same as LogOff. I'm giving WalkthroughPage that flag as well. The exact meaning of that flag is unclear from these lines, but the entries that use it are mode changes or one-shot flows rather than ordinary list pages, and that is why I mirror it. I still need to confirm what it controls before relying on it.

I pay attention to ordering. In the two configuration lists, the scan list stays last, and the new circadian and scheduling entries go before it. In the help section, customer service stays last, and news and walkthrough go above it. In the network and account sections, the new entries follow the last existing one. That item therefore needs a trailing comma, or the initializer won't compile. The two configuration lists are duplicates and must stay in sync. It is easy to update one and forget the other, so I edit both identically.

Other things have to exist for this to build and behave. Each new title needs a string in AppResources in every language: titleConfigGateway, titleProfileNetwork, titleCloudUpdate, titleModBasic, titleCircadianCycle, titleScheduling, titleNews and titleWalkthrough. I need to check which are already there and add the rest. The glyph codes must exist in the icon font in use. The target pages are created from their type, so they probably need a constructor the navigation code can call. That needs a look for each page. Related pages change in step with this work. A network list item gains a clone action, and a multi-select tile page gets a confirmed save in the navigation bar. Neither is driven by this menu file.

On edge cases, the network section is probably the one a local user in basic mode sees. Offering a switch to basic mode in the account section should not appear somewhere it makes no sense. I need to check which branch builds that account list before I trust the placement. Any per-section Badge or count logic that assumes a fixed number of entries would also need a check.

Tests should pin down that each section's list contains the new entries with the right page types. They should also check that the scan list and customer service keep their last positions. Beyond that, tapping gateway configuration and network profile from the network section should open those pages for a local user. That matters because the network tests cover gateway address, profiling and cloning.